The assembly-resolve code in the RSSurfaceGraph view has clutter that makes it harder to read than it needs to be. Two using directives, System.Windows.Media and System.Diagnostics.Contracts, are probably unused. The handler is wrapped in an explicit ResolveEventHandler when it is subscribed. Assembly is written out in full as System.Reflection.Assembly even though that namespace is already imported. A local is declared on one line and assigned on the next. I want this tidied so the code reads plainly, with no change at all to how the embedded ProEssentials assembly is found, loaded or cached.

The constructor first removes CurrentDomain_AssemblyResolve from AppDomain.CurrentDomain.AssemblyResolve and then adds it again, wrapped in new ResolveEventHandler. The handler reads the requested name, hands back the cached static proEssentials if it is already loaded, and otherwise reads the manifest resource stream into a byte array and loads it. Several spots write System.Reflection.Assembly in full even though System.Reflection is already imported. The thisExe local is declared and then assigned separately.

I want a purely cosmetic cleanup. Subscribing with the bare method group compiles to the same delegate. Because of that, the -= before += still matches the same handler and keeps the single-subscription behaviour the comment describes. Shortening to Assembly is safe only if nothing else in scope named Assembly is imported. The usings left are System, collections, WPF controls, the Gigasoft namespaces, Linq, Reflection and IO. I probably only need to confirm that the Gigasoft namespaces export no type called Assembly. For the two usings I plan to drop, System.Windows.Media and System.Diagnostics.Contracts, I still need to check the rest of the file for Brush, Color, Contract or similar references before removing them. If the compiler flags a missing type, I'll keep the relevant directive.

There is no behavioural edge case to handle. The cache check, the resource naming and the Load call all stay the same. A build is the main check. A quick run that opens the graph, so the embedded assembly resolves, confirms that resolution still works and that the same Assembly instance comes back on a second request.